Opening a file that isn't a project, or a project from a different timber design code, shows a message and leaves the current project on screen. But after that, the project no longer recalculates when inputs such as the span change. A refused file should change nothing, so the user can keep working on the open project.

In the open handler, `FlagInitialized` is set to False right at the start, before the file is read. That flag locks the calculation routines. When `ds.ReadXml` fails, the catch only shows `EM_LoadingFileFailed` and carries on. The next step reads `timberconstructioncode` from the "metadata" table, which probably throws for a non-project file. When the design code differs, the handler exits, but the flag is already False and nothing restores it. Either way the open project is left locked.

I want the lock to start only once a file is accepted. So the read of `dateiNorm` goes inside the same Try as `ReadXml`, and the catch exits after its message. `FlagInitialized = False` moves to just after the design-code check. I prefer this to resetting the flag to True on every early exit, because every future exit path would need to remember that reset. `Flag_FileOpen` is still set early. I should check whether it also needs resetting on these exits.

The test saves a project, then opens two variants of it. One is plain text. The other is the saved file with the design code changed to SIA_265. For each, it expects exactly one acknowledged message. Then it expects that setting the span to 8 raises `MaxEtaRand_t0`, which shows the project still computes.